When tags are grouped by their displayed text, rooms never get a text key. The check that decides whether an element is a room compares its category against the room-tag category instead of the rooms category, so rooms never go through the room tag path. Even a room tag result would yield no text. Rooms should be grouped by their actual tag text, as other tagged elements already are.

Right now the helper creates a temporary tag inside a transaction, reads its text, and rolls back. To choose the room path it compares `testElementToTag.ElementBeingTagged.Category.Id` against `BuiltInCategory.OST_RoomTags`. The element being tagged is the room itself, not a tag, so this check probably never matches for rooms, and `TagCreation.RoomTagCreate` is never reached. The extraction step has a second gap. Only an `IndependentTag` result has its `TagText` read. Anything else goes to the else branch and gives an empty key, which makes grouping fall back to parameters. So fixing only the category check would still lose room text.

I'll compare against `OST_Rooms` and add a `RoomTag` branch next to the `IndependentTag` one. It reads `TagText` before `transaction.RollBack()`, because the tag no longer exists after rollback. It trims the text and returns empty when the text is null. This matches the existing branch instead of pushing room tags through a parameter fallback. The linked-room case still depends on finding the link instance by model name, and that path needs a look. A test should confirm that a room, including a linked one, returns its displayed tag text, and that non-room elements still behave as before.